When the questions attached to a recruitment job are listed, each entry shows no question details. The description, the Arabic description, the question type code and the readable question type name all come back empty. The list should fill these in from the question's template, with the type name in Arabic or English to match the caller's language, so screens can show what each question is.

Right now RecruitJobQuestion maps to RecruitJobQuestionDto with a plain ReverseMap. AutoMapper only fills members whose names line up. RecruitJobQuestion holds a QuestionTemplateNavigation but doesn't carry the description or type fields itself, so the DTO's QuestionTypeCode, QuestionDescription, QuestionDescription_Arabic and QuestionTypeName stay empty. I'll split the mapping. The forward map gets explicit ForMember calls that read from QuestionTemplateNavigation and its QuestionTypeNavigation. QuestionTypeName chooses Arabic_Name or Name based on HeaderDataProperties.CurrentLanguage compared with Languages.Arabic. The reverse map becomes a separate plain CreateMap, so these flattened display fields don't get pushed back onto the entity on save.

The data has to be loaded for this to work. In the repository, GetAll currently filters on QuestionTemplateNavigation without loading it. I'll add an Include of QuestionTemplateNavigation.QuestionTypeNavigation there, otherwise the navigations are probably null and the map either throws or returns nulls. Other query paths that return RecruitJobQuestion still need a look. A test should cover GetAll followed by mapping: all four fields filled, and the type name switching when the language is Arabic.